The network-module settings in DevOperate do nothing today. RestoreNetDevInfo ignores every reply and returns null. The NetDev frame builders return null too: reading parameters, setting network parameters, setting serial-port parameters and restarting. So do the MAC, IP, integer and checksum conversions. As a result the tool cannot discover a module on the LAN, cannot show its current settings, and cannot change or restart it. I want search and parameter replies turned into NetDev entries, with repeat replies updating the existing entry. I also want the four command frames built to the module's framing, so the network setup screen works end to end.

Every body in this part of NetDev is a stub. RestoreNetDevInfo takes the shared netDevList and a received frame and returns null. GetParaPackageFrame, SetStandParaPackageFrame, SetPortParaPackageFrame and RestartDevPackageFrame return null. So do ConvertMACToByte, ConvertIpToByte, FillCRC and both ConvertIntToByte overloads. Whatever sends these frames, probably the UDP send path, has nothing to send, and nothing received can be turned into a device.

The module's framing is simple. A frame starts with 0xFF, then a length byte counting cmd plus data, then cmd, then data, then a one-byte sum of everything from the length byte through the data, modulo 256. The commands are 01 search, 02 restart, 03 read parameters, 05 set network and 06 set serial port. A set or restart is acknowledged with FF 01 cmd 4B. Every outgoing frame has this shape, so I want one private ModuleFrame(cmd, data) that fills the header and leaves a zero placeholder for the sum. A static FillCRCStatic then computes the sum. The sum has to be static because ModuleFrame is static. The existing instance FillCRC just forwards to it, so the frame builders share a single checksum routine and not two copies that could drift apart.

For parsing, I first reject anything shorter than 4 bytes, anything not starting with 0xFF, and anything where frame[1] + 3 differs from frameLength. Then I verify the sum. After that I switch on the cmd byte. A 0x01 search reply needs at least 14 bytes: IP at offset 3 and MAC at offset 7. A 0x03 parameter reply needs at least 43 bytes. It carries, in order: MAC, ipType, IP, mask, gateway, workType, a 2-byte port, the remote IP, a 2-byte remote port, a 4-byte baud rate, then single bytes for parity, data size, stop bits, clear buffer, index, kick-off and TCP server count. Multi-byte values are high byte first. The list is keyed by MAC, written as uppercase hex pairs joined by '-'. A known MAC updates the existing NetDev and an unknown one adds a new NetDev. After a parameter reply I refresh paraFrame from GetParaPackageFrame. Acks and unknown commands fall through to null. That is fine for now, though a caller that wants to confirm a set probably needs its own check on the 4B reply.

The builders all start with the 6 MAC bytes. Set-network appends ipType, IP, mask, gateway, workType, port as 2 bytes, remote IP and remote port as 2 bytes. Set-port appends baud as 4 bytes and then the seven single-byte serial fields. This is the same order the parameter reply uses, so a read followed by a write sends back what was read. Restart and read-parameters carry only the MAC.

The conversions have to cope with user input. ConvertMACToByte accepts '-' or ':' as separators. ConvertIpToByte trims the string and splits on '.'. Both treat null as empty and always return a full-length array. Any part that fails to parse stays 0 and no exception is thrown, so a half-typed field yields a frame rather than a crash. The int overload of ConvertIntToByte casts to uint and defers to the uint version, which writes big-endian into the requested length and drops higher bytes.

Tests should check the following. A frame from SetStandParaPackageFrame or SetPortParaPackageFrame has the right length byte and a sum that FillCRC reproduces. A hand-built 0x03 reply parses into the expected fields and leaves exactly one entry in the dictionary. A second search reply for the same MAC updates that entry without adding a new one. A wrong sum, a wrong length byte, or a reply shorter than its command's minimum returns null. MAC strings with either separator convert to the same bytes.